The clip collection has three lookups: by file name, by output file name, and by GID. Each repeats the same hand-written "walk the clips, return the first hit or null" loop, differing only in the test applied. I want that walk written once so the lookups stay consistent and are easier to read and extend. Their behaviour must not change.

Today FindByFileName, FindByOutputFileName and FindByGID each run a foreach over this collection and return the first MediaClip that matches, or null if none does. FindByFileName compares FileName ordinal-ignore-case. FindByOutputFileName optionally reduces OutputFileName with Path.GetFileName when plainFileName is set, then compares the same way. FindByGID compares GID for equality. The only real difference between them is the condition. I plan to add one private helper that takes a Predicate<MediaClip> and holds the first-match-or-null loop, then make each lookup method a single call with a lambda. I could reach for LINQ's FirstOrDefault instead, but a small local helper keeps the loop explicit and needs no new namespace.

The semantics have to stay exact. The first match still wins when clips share a name. Comparisons stay OrdinalIgnoreCase. plainFileName still strips the directory only from the stored OutputFileName, not from the argument. A null OutputFileName still goes through Path.GetFileName and String.Equals as before. If the base type of this class already exposes a Find, I need to check whether the new private one hides it. Tests should pin the duplicate-match order, case-insensitivity, both plainFileName modes, the null result when nothing matches, and GID lookup.